Several files in the simulation-building code carry stale using directives for namespaces they no longer reference. These trigger unused-using warnings, clutter the code, and make real dependencies harder to see. I want each file to import only the namespaces it actually uses, with behaviour left unchanged.

This file, in the SimCentral.Server.SimulationBuilding.Engineering.Simulations namespace, imports Evaluators, Ixvoto.Utilities.Parsing and Replay, and nothing in it appears to use them any longer. They are probably leftovers from code that has since moved or been deleted. The same clean-up applies to sibling files, for example dropping Ixvoto.Utilities.Extensions and Telemetry. I only remove an import once nothing in the file depends on it. For Evaluators, Parsing and Replay that means no type references, no extension-method calls and no attributes. Extension namespaces need extra care, because dropping one can break a method call without any obvious type name pointing to it.

I keep the rest of the using block as it is and do not re-sort it, so the change stays easy to review and avoids churn. Nothing new is needed in other files. There is no runtime behaviour to test, so the check is that the solution still compiles without new errors and that the unused-using warnings for these namespaces are gone.